The ride entry form closes with OK because the OK button is wired to do so, and every refusal has to remember to undo that. A ride that is refused or never saved should never close the form as if it had been saved. The form should close with OK only once the ride is stored, and stay open for correction otherwise.

Today btnOK carries an OK result by default, so clicking it would close frmEnterRide whatever happens. The validation branch works around this: after eMess(sError) it sets DialogResult to None. The successful save ends with Me.Close(). That makes "stay open" the exception each early exit must opt into, which is easy to miss. It also means the form's result comes from the button, not from the save. I want the opposite. The button should not close the form by itself, and only the end of the save, after ExecuteNonQuery and conn.Close, sets DialogResult to OK. Setting OK closes the modal form, so Me.Close() is no longer needed, and the error branch can simply exit.

This depends on btnOK no longer having an OK DialogResult in the designer, which I still need to check and change. frmEnterTrainer should save the same way, setting OK, and its comment should be updated. Once OK comes only from the save, DialogResult stays None after a refusal for a reason unrelated to the form closing. So the tests should pin down the real behaviour: handle FormClosed and assert it has not fired after each refused click.